The proxy password field in the WebDrive configuration window does not work. It opens empty even when a password is already configured, and whatever the user types never reaches the settings. Proxy authentication therefore cannot be set up or kept from this dialog. The field should show the stored password and save edits to it.

The window's constructor sets the view model's dispatcher and assigns the view model as the DataContext, and everything else in the window binds to it. A WPF PasswordBox cannot bind its Password property, so the proxy password box is left out of that binding. It starts blank, and ConnectionConfigurationVM.ProxyServerPassword is never updated from it. I could add an attached-property binding helper, but the activation controls solve the same problem with a PasswordChanged handler in code-behind, so I will match them here.

In the constructor, after DataContext is assigned, I fill ProxyPasswordBox from ProxyServerPassword. Then I add ProxyPasswordBox_PasswordChanged, which casts DataContext to WebDriveConfigurationVM and writes the password back. The XAML has to wire the PasswordChanged event to this handler. Setting the password in the constructor fires the handler once, which just writes back the same value. That is harmless, since DataContext is already set by then. A null password probably just shows as empty, but that is worth checking. A test should pin down that a password set on ConnectionConfigurationVM is what gets saved with the proxy settings.